In cooperative games the HUD should show the controls hint until the player's ship has either moved or fired. The check on `entity.shipMoved` and `entity.fired` does not work with how those flags are typed, so the hint cannot be shown reliably. Cooperative players need it.

The HUD's `OnGUI` path draws `controlsInfo` when `GameMgr.Instance.GameGameType` is `COOPERATIVE` and neither `entity.shipMoved` nor `entity.fired` is set. It applies C#'s `!` to those two members directly. That compiles when they are plain `bool`. They are probably held in a looser type, so the expression fails on these flags. The rest of the HUD only needs a truth value from them.

I could retype the fields on the entity class, but other scripts probably read and write them, and each would need a look. A hard `(bool)` cast would throw when a flag is still unset or holds a non-bool value. Converting through `Boo.Lang.Runtime.RuntimeServices.ToBool` leaves the entity untouched and keeps the condition's shape. I expect it treats an unset flag as false, so the hint shows at the start of play, but that needs confirming. A test should check three cases: the hint is drawn in cooperative mode before any move or shot, it disappears once either flag becomes true, and it never appears in competitive mode.